Re-contracting a card through the option dialog no longer lines up with the achievement clear types. The code refers to clear-type names that no longer match the current list, and the non-cash payment is still treated as the old kind. Paying with cash and paying with points should each credit their own re-contract achievement again.

Right now the re-contract option handler reads "echo" from the response. It picks RECONTRACT_OPTION_CASH when the echo equals "cash" and RECONTRACT_OPTION_COD for anything else, then calls App.acm.CheckAchieve with that type, -1 and 1. Def.ACHIEVE_CLEAR_TYPE has probably been reorganised. The re-contract entries now carry the option prefix first and split cash from point rather than cash from COD. So the old names need to be replaced here, not kept alongside the new ones as aliases, which would leave two names for the same achievement. The same reshuffle touches AchieveManager.IsNeedValueType, where EVENT_CLEAR gives way to DUNGEON_CLEAR. Any other callers of the renamed members still need a look.

The fallback stays as it is: only an exact "cash" maps to the cash type, and every other echo maps to the point type, as the existing comment says. A test should check both branches. An echo of "cash" should call CheckAchieve with the cash re-contract type, any other echo should call it with the point type, and both should pass -1 and 1.